Two methods in HeroControler store the hero's current level in a local variable named tHeroSData. The name suggests a hero star-data record, but the value is an int level from Util.GetLevel(Util.GetCurrMaxID(false, heroId)). It is then compared against Weapon2OpenLevel and UniqueSkillOpenLevel to decide whether the second weapon and unique skill count. The misleading name makes these unlock checks harder to read and easy to misuse. I want the variable named for what it holds, in both methods, with no change in behaviour.

Each of the two methods looks up the hero's base data through DataManager.GetBaseHeroData. It then computes an integer with Util.GetLevel(Util.GetCurrMaxID(false, heroId)) and keeps it in tHeroSData. That integer is used only as the hero's level. It gates the Weapon2ID check through data.Weapon2OpenLevel and the UniqueSkillWeaponID check through data.UniqueSkillOpenLevel. The first method inspects weapon upgrades against the player level from GameRunningData. The second inspects star levels against Util.GetMaxStar. In both, the local variable plays the same role.

The problem is only the name. "SData" reads like a star-data or server-data object, and nearby code handles star IDs such as tMaxStarId0, tMaxStarId2 and tMaxStarId3. A reader could easily think the open-level comparison uses a star count instead of the hero's level. Calling it tHeroLevel matches what Util.GetLevel returns and what the OpenLevel fields are compared with. It also keeps the existing t-prefix convention for locals.

I considered inlining the call into each condition, or sharing it through a helper, since both methods compute it the same way. I'm not doing that: inlining would evaluate GetCurrMaxID twice per method, and a helper goes beyond a naming fix. A plain rename of the local keeps the expressions, the comparison operators (>=) and the control flow exactly as they are. The variable is method-local, so nothing outside these two methods refers to it and no other file needs to change. I'll rename every use in each method: the declaration and both comparisons. Both methods declare their own variable with the same name, so each has to be handled on its own. I should also check that no other local in those scopes is already called tHeroLevel.

Behaviour stays identical, so any test is a regression check. For a hero whose level is just below, equal to, or above Weapon2OpenLevel and UniqueSkillOpenLevel, both methods should return the same booleans as before. This matters most at the equality boundary, where >= includes the second weapon and the unique skill.